The J39 guide walkthrough test does not really play the devil step. When the guide reaches eDevil, the test waits for a pointer and then marks the step done on the client. It never summons a devil, never upgrades one and never drags one into the fight list. That part of the new-player guide is therefore untested. The test should walk eDevil the way a player would: get the stones, summon, close the unlock showcase and drag the devil into a slot. The regrow between steps should also wait until a just-started fight has really left the town, so the run stays stable.

Right now the loop keeps a static array, s_notCarried, that holds only GuideStep.eDevil. For any step in it, the test waits for a follow or a simple tip and then calls LocalMng.setGuideStep to push the step forward by force. This means the devil guide is never driven through the UI. A break in the summon/upgrade path or the drag onto a fight slot would go unseen. Since eDevil is the only entry, I'll drop the array and test that step directly.

For eDevil the account needs the summon stones first. I'll have the server give item 800001, ten of them, and wait until the bag count shows them. Then I wait for the guide tip. Its content should contain "拖动图标", or the guide should still be following along. After that I play it out: click the ItemDevil card in UITownDevil's list, press Btn_upgrade, and close the UIUnlockVoc showcase that comes up. Then close the base panel and drag the card's Icon onto List/Slot1/Icon. After that, the existing wait for follow(role, step, tips) checks that the guide moves on by itself, with no forced step left. This depends on the card path being the first devil in the list. I should check that the tip text matches what the game shows.

The growing branch has a timing problem. The last step may have started a fight, and UITownMain can still be shown for a moment before the scene leaves the town. The wait would then pass too early, and the grow would land mid-transition. A short "wait 0.5" before polling lets the fight take over first. The leaveFight helper is being changed too: it now loops, handling UIWin, UIMsgbox and the home button in any order, because a win can come while the box is asking. Together these should make the full walk through every step stable.